The analog meter drawing code has three problems. When the percentages for lower, middle and upper sum to less than 100, the third arc gets the wrong number of segments, so the coloured bands come out wrong. The angle restore meant for style 1 meters also runs for other styles. For style 1, the restored start and end angles are probably never stored back into the meter's settings, so later drawing uses stale values. BCD meters also seem to keep unconverted min/max display ranges when the widget has no size yet. All of these should give correct, consistent meter rendering.

Today the branch after the first style check is a plain else, so any style not caught by the earlier condition falls into the code that restores the angles saved for style 1. Inside, when _amCommonInfo._btStyle is 0, it turns startAngle by 180 degrees, treating 360 as 0. That only makes sense when CommonInfo._btStyle is 1, so I will make the branch explicit with a style 1 check rather than relying on the else. I will also reword the comment so it reads as a rule and not as though the style 0 rotation always happens. The restored startAngle and endAngle are local, and I see nothing that puts them back into _amCommonInfo, so I want to assign _sStartAngle and _sEndAngle after the branch, again only for style 1. The later segment code reads _amCommonInfo._sStartAngle, so this matters.

For BCD meters, _sMaxDispRange and _sMinDispRange hold digits that should be read as hex. The path taken when w has no positive height and width probably skips that conversion. I will reparse both through their string form with base 16, but only under that condition, so ranges already converted on the sized path are not converted twice. Whether the sized path really converts them elsewhere still needs a look.

The third-arc count is plain arithmetic. When lower + middle + upper is 100 or more, chkMeterExceedOrNot is the upper percentage. Otherwise it should be what is left, 100 - lower - middle. The current code adds middle instead, so lower 30 and middle 20 give 90 instead of 50. I will fix the sign and the comment above it. Tests should pin the remainder for sums below 100 and the upper value at exactly 100. They should also check that style 1 angles are written back and that other styles leave them untouched.